The player exp bar does not work today. With the maximum exp set to 0, every gained point immediately counts as a level-up, and the bar never shows progress against what the level really needs. It should fill within the current level against that level's requirement from the user table, and it should roll over correctly on each level-up.

Right now the setup reads originLevel and originExp from playerData and sets maxExp to 0f. AddExp increments originExp and raises the level whenever maxExp <= originExp. With maxExp at zero, that condition is always true, so each point bumps the level and resets the count to 0. I take the per-level requirement from GetTblUser(originLevel).exp in BF_Table. The stored exp is probably a running total above level 1, so I subtract the previous level's exp_total to get exp within the level. Level 1 has no previous row, so it is guarded by originLevel > 1.

In AddExp, a level-up also has to reload maxExp for the new level. Otherwise the old level's need would carry over. A test should check that the bar shows progress within the level at a mid-level total. It should also check that crossing the threshold raises the level exactly once and that the new maximum matches the next table row. The lookup at the top level still needs a look, since GetTblUser may return nothing there.